Reading a PNG's metadata, decoding a QR code from it, or asking for its pixel width should leave nothing holding on to the file, so that the same file can be written over straight afterwards. Today these helpers return a frame after the stream is closed, and the file may still be locked or the frame only partly usable. Each query should finish its work while the file is open and return only the plain result.

Today `loadFrame` opens a read-only `FileStream`, builds a `BitmapFrame` with `BitmapCacheOption.OnLoad` and `PreservePixelFormat`, returns the frame, and the `using` block then disposes the stream. The callers `readPngMetadata`, the QR reader and `getImageSize` use that frame after the stream is gone. `OnLoad` should cache the pixels, but I do not trust that every lazily read part, such as the `Metadata` query, is fully materialised before the stream closes. The doc comment promises that the file is read and closed at once so it can be overwritten. The safest way to keep that promise is to do all the reading while the stream is still open and let nothing frame-shaped escape.

So I am replacing `loadFrame` with a generic `readFrame<T>` that takes a `Func<BitmapFrame, T>`, calls it inside the `using`, and returns only its result. That needs `using System;` for `Func`. The three callers turn into lambdas that return the metadata string, the decoded `Result` and the width string. The null handling on the decode result stays outside, as it is today. I am not copying the frame into some detached form instead, because a callback is simpler and keeps one code path. A test should read metadata or a QR code, then overwrite the same file at once and check that no sharing error comes up and that the values read are correct.